The care-feeding tests exercise the food and water dispensers and the snacks, but nothing yet covers the water bottle. A player buys it at the computer's shop, unpacks it, uses it to top up a water bowl that cats have drunk from, and refills it at a sink. Nothing guards that loop, so a regression in pouring, in the bowl's fill limit or in sink refilling would go unnoticed. A test is wanted that walks through the whole bottle flow with two thirsty cats.

The existing snack test should also give each snack to a cat that has been carried into its own cage, which is how snacks are usually given in play, rather than to a cat loose on the floor.

Today CareDispensersFeedTwoCatsAndSnacksAreGivenFromTheHand ends with a loop that takes each cat in turn, sets its hunger to 50, places a cookie or a bone, takes it, aims at the cat and checks that hunger ends up between 69 and 70. The cats are fed where they stand. I want each cat taken and put into a cat cage first, so the snack path is checked against caged animals too. CareWorld.Cages(ModuleFunctionType.CatCage) gives me the cages, and I pair the first cage with Tom and the second with Kit inside the same tuple array. That way the loop stays one loop and doesn't split into two nearly identical blocks. I still need to confirm that the world builds at least two cat cages. The summary comment needs to change as well.

The water bottle has no test prefab yet. The companion prefab code registers one for Accessories_WaterBottle. It has held interactions on WaterBowl and Sink, and its animator clip fires OnStartAnimation and OnEndAnimation partway through. That clip timing matters to the test. The bottle only returns to an idle state once the clip ends, so I wait a second after the pour before clicking the sink. Without that wait, the sink click would probably be ignored.

For the new test I go through the real purchase path rather than placing the bottle directly. That means OfficeWorld.Buy, then package.Use(), then finding the InteractWithPackageUI and invoking the panel button whose Id is the bottle. Going this way pins down that the shop item unpacks straight into the player's hand, and Assert.IsType on HeldInteractable checks exactly that. I set NeedChange to 0.1 so that needs barely drift during the run.

The first real edge case is a full bowl. I hold the bottle on a freshly placed water bowl for 2 seconds with a predicate that never succeeds, then assert that the amounts are still (400, 1600). That shows the bottle pours nothing into a bowl that is already full.

Next, two cats spawned near the bowl with thirst set to 50 should drink until both go above 98. One may finish before the other. To handle that, I accumulate them in a HashSet so that a cat which drank earlier still counts. I also wait until the bowl reports no animal, so the amount is stable before I read it. The drop should be between 90 and 110, which matches the range the dispenser test already uses for the same two drinks. I then refill by holding the bottle on the bowl until its amount is back at 400, allowing up to 30 seconds. After that the bottle should hold exactly 1600 minus what was drunk. This exact equality pins down that nothing is lost or over-poured in the transfer.

Finally I place a Sink furniture piece and click its Sink component. The bottle should refill to 1600 within 10 seconds, and the player's hand should then be empty, since the bottle sits in the sink. Both tests finish with AssertNoExceptions so that a swallowed error in the animation events or the particle handling doesn't go unnoticed. I need System.Linq for Single and Where.